Objects on the map that remove themselves during their own update break the engine's per-frame walk. Later objects can be skipped, or objects updated several times in one frame. Every map object should get exactly one update per frame, whatever others do, and a test should guard this.

Today the update loop in GJGameEngine calls cur_obj.Update() before it steps to last_update_obj.Next. When an object removes itself inside Update, its node is detached and Next is null, so the walk wraps to the head. If the walk began at the head, it stops there and skips everything after the removed object. Otherwise it keeps wrapping up to the cap of 1499 updates and repeats objects. The engine fix is to step before updating, move the cursor when its node is removed, and bound the walk by the count at frame start.

I pin this down in the system test after the resident walk. Once the map is running, I add two counting objects, with ignore_rules set, probably so placement rules leave them alone. One removes itself on its first update. After two frames, the one that leaves should show one update and the one that stays should show two, one per frame.